The sketch writer in ReportUtils is hard to read and maintain. It hard-codes the field flag and format values, 16384 and 4096, and the limit of six sketches. It also misspells the preview-writing method and uses an unclear local name in the redirector prefix check. I want the code to use named values and clear names, in step with the related report classes, so readers can see the intent. The written report output must not change.

Today `MatchesRedirectorValue` cuts the redirector value down to the length of `SketchTagNameBase` and compares that part without regard to case. The local it uses is called `trimmedRv`, but what it holds is really a prefix. The write loop gives up with the "To many images" error when `images.Count > 6`, and the literal does not say where six comes from. `WriteSketckPreview` has a typo in its name. It builds the redirector stream with `Flags = 16384` and `Format = 4096`. `FieldFlags` and `FieldFormat` already exist, and the healing code calls `WriteTagData` with `FieldFlags.Drawing` and `FieldFormat.Center`. So the sensible fix is to cast those enums to `ushort` here and not add a second set of constants. I will also give the limit of six one named constant in the class.

Nothing should behave differently. The rename is private. I still need to search the project for other callers of `WriteSketckPreview` and any reflection on it. I must confirm that `FieldFlags.Drawing` is 16384 and that `FieldFormat.Left` is 4096. Otherwise the stream bytes change without anyone noticing. `GetImageTags` checks `Flags` against the same drawing value, so I will switch that literal to the enum in the same pass. The comparison stays `>`, so six images are still allowed and seven are not. A test should write six images and then seven, and check two things. First, the error appears only with seven. Second, each redirector stream carries the expected flag and format values. A further test should check that the prefix match still ignores case and that a value shorter than the base returns false.